Three lobby flows fail to stick or misbehave for a new player. The Paladin given with the first wave is added to the deck, but its ownership is not saved, so after a restart the lobby may grant it again and put a second copy in the deck. Enhancing a hero spends the stone, but the new enhance level is lost on reload. And before the tower tab opens, pressing a tower Pick slot with no tower card chosen should do nothing: it should not equip anything or turn the tower tab on. The lobby tests need to cover all three.

When the lobby opens and `UserData._myWaveData.idx >= 1` while the Paladin's `_bOwned` is false, it sets `_bOwned`, adds the Paladin to `_myHeroDeckList` and saves the list with `PlayerPrefEx.setList`. It does not save `_myHeroData`. After a reload the Paladin probably reads as unowned again, the grant runs again, and the deck list gets a duplicate. The enhance path in `UIShowHeroBtn` has the same gap: it increments `_enhanceLv` after spending stone but never calls `setDic`, so the level exists only in memory. The fix for both is a `setDic("_myHeroData", ...)` call right where the value changes. A save at some later point would leave a window where a crash or quit drops it.

The Pick handler in `UIRootLobby` goes on to look for a tower in the slot even when no tower card is selected. `_towerEquipShadowObj` is active only once a tower card is picked, so I return early when it is inactive. This is cheaper than working out the wave and gate-level unlock again inside the handler. For the test this means `_towerEquipShadowObj` must start inactive in the setup, as it does in the real scene before a pick. If it stays active in the fixture, the guard never runs.

In `TabsAndTowerSlotsUnlockByWaveAndGateLevelBeforeTheFirstReturn` I start from a new player. I mark the Paladin unowned in the saved hero dictionary and clear the saved hero deck. After `Open`, the deck should be exactly `[Paladin]`. After a `Restart` and a second `Open`, it should still be exactly `[Paladin]`, which shows the grant happens once and that the ownership was saved. Next I add a case for gate level 2 before wave 3. I save wave data with idx 2, open the lobby and press `PickBottom1`. Every entry in `_myTowerDeckList` should stay `ePrefabs.None`, and `tglTower` should stay off.

In the enhance test, after clicking `_btnEnhanceUp` I check that the saved `_myHeroData` has the Paladin's `_enhanceLv` at 1. The displayed attack text alone would pass even if nothing were saved. I also make `CheckLock` in `UILobbyMinionCell` return early when the cell is already destroyed, since delayed callbacks can arrive after it is torn down.